In KitService, the locals in HaveSimilarKits and AwayKit have generic names (a list called "list", a string called "text"), so it is hard to see what they hold. Rename them to say what they mean, so the kit-clash logic reads clearly. Behaviour must not change.

HaveSimilarKits looks through _kitGroups for the first group that holds both the upper-cased home code and the upper-cased away code. It keeps the result in a local called "list" and returns whether that is non-null. AwayKit starts with an empty string called "text". It sets that to "_alt" when the kits clash, then loads Jerseys/{away}{text}. The names say nothing about what the values mean. That makes the comments about RUS sitting in two groups, and about single-member groups, harder to follow. I will rename them to sharedKitGroup and kitSuffix.

This is only a rename. The LINQ query, the FirstOrDefault call, the null check and the format string all stay the same. So the matching rules do not change: upper-casing, a code in no group, RUS in two groups. A clash still needs a Jerseys/code_alt resource. Nothing outside these two methods uses the locals, so no other code is affected. The existing checks on clash detection and on the loaded resource path should pass unchanged.